Test monsters are made by calling the spawner directly with a hand-picked team, and some tests put goblins on the hero's own team. That is not how the game gets monsters. Test spawns should arrive the way the server sends them, so the tests cover the real path and real teams.

Today the shared Spawn helper in WorldLevelTests calls MonsterSpawner.SpawnMonster with a team argument and a generated ID. The two tests here pass team 0, which is the hero's team, for the goblin and the chief, and for the goblin in the drop test. I am changing the helper to build a GCMobileUnionBossFightingNewMonster message and Feed it in, then look the monster up by its instance ID. The program then sets the team itself. The signature loses the team parameter and becomes (cfg, pos, hp = 100).

Every call site has to drop its team argument. That includes these three spawns, the ones in the other test classes, and any caller that passes both team and HP. A leftover 0 would still compile, but it would now be read as HP, and the monster would spawn with 0 HP. With the goblins on the monsters' team, the pool test still has to show that a dead goblin is handed back on the next spawn of its model. The drop test must still label the drop by goblin.ID. Both assertions should stay as they are.